The palette factory gives its two billow-based palettes the opaque local names `l` and `vl`. Anyone reading or extending the factory has to work out which is which. I want descriptive local names, with no change to the palettes produced, their names or their order.

Right now the factory builds a billow module `m` and wraps it in a ModulePalette named `l`. It then sets up a second billow configuration and wraps that in `vl`. Both carry the display name "Billow {0}", and both go into the palette list after greyscale, bgy and bwygw. The single letters say nothing about which palette is which. I'm renaming them to `billowPalette` and `fineBillowPalette`. I'm inferring "fine" for the second one from how it is set up, so I should confirm that against its module settings before I commit to the name.

This is a pure rename. Changing the Name strings or the list order would change the output, and the comment notes that the choice is drawn after the two module seeds. So the seed draws and the list order have to stay exactly as they are. Nothing outside this method refers to these locals. The same cleanup is happening in the renderers and primitives alongside this. A test should confirm that a fixed seed still selects the same palette and produces identical images.